The file store keeps a record's file at exactly the path of its key. That means a record such as "5" cannot have both its own file and a folder of attachments under keys like "5/...", because the file and the folder need the same path. Both should be able to exist side by side.

Right now every public operation in the file storage class (Create, Get, Exists, Delete, Copy) builds its path with GetPath(repository, key). For key "5" that path is the same one the directory for keys "5/..." would need. So whichever of the file or the folder is written first blocks the other. I'll give stored files their own ".file" ending by routing the file operations through a small private helper that wraps GetPath. I'm leaving GetPath untouched because the directory-deleting method still relies on it to find folders. Putting the suffix in each caller instead would be easy to forget on one of them.

Files already on disk without the ending will no longer be found, so existing data probably needs a migration; that still needs a look. The web tests that seed files by hand, the temp email attachment and the pending JSON, must now write names ending in ".file" so the store can read them. A test should check that a key and its child keys can both be created and read back.